When the display set selection changes or a lazy tree node is expanded, the load runs in the background. If it fails, the user sees nothing: the tree just stays empty or incomplete. Such failures should be reported through the usual error dialog so users know something went wrong.

Today the SelectedDisplaySet setter calls UpdateProjectTreeView(value) and ignores the result. The lazy nodes' OnExpanded overrides discard LoadPlanSets(), LoadProjects(DisplaySetId) and LoadMultiProjects(DisplaySetId) with `_ =`. A setter or an override returning void cannot await, so any exception thrown by these tasks goes unobserved. I probably can't make the property or OnExpanded async in a useful way, and wrapping each call site in its own try/catch would repeat the same code.

So I'll add one static helper on CockpitViewModel. It is an async void method that awaits the task and passes any exception to the existing HandleException. Async void is acceptable here because the helper catches everything it awaits. The expand comment needs rewording; it still notes that LazyLoaded is set only after a load finishes, so a second expand during a load starts another load. That behaviour stays as it is. A test should pin down that a faulted load task reaches HandleException, and that a successful one shows nothing.